Other players can't see whether someone has wings or is flying. The local player's wing state (has wings, flying, wing type, color) never reaches other clients, so they can't draw it. Each player's state should be published so remote clients can show matching wings.

Right now the key names ZdoHasWings, ZdoFlying, ZdoType and ZdoColor are declared as constants, but nothing writes those keys. The local player's state lives only in local calls like HasWings, IsFlying, TypeOf and ColorOf, so remote clients have nothing to read. The player's own ZDO already syncs over the network, so the simplest route is a static WriteZdo(Player) that copies those four values into it. The color goes in as an RGB HTML string. The type goes in as its Id, which means TypeOf must still return something usable when the player has no wings. That needs a look. If the ZNetView is missing or not valid, the method has to do nothing, for example before the player is spawned or while it is being destroyed.

I'll call it from Flight.OnControls every tick, after take-off and stop are handled, so the flying flag is current on that tick. Other files also change: the remote-reading side, and a host "remote" command that shares the local ZDO with a second player. A test should take off, then check that the remote player's visual shows flying. After equipping or unequipping the unlock item, it should check that the has-wings flag and the color follow.